The report exports in this controller (Change Tyre, Change Tyre Performance and Schedule) save their PDF or Excel output to the temp directory under a name that holds only the day. If the same report is run twice on one day, the second run replaces the first. Two users running it at once can end up downloading each other's file. Separately, when the report service returns an empty charset rather than none, the response cannot be read. Each export should get its own file while keeping the readable report name, date and extension. An empty charset should be handled the same way as a missing one.

Each of the three report actions follows the same pattern. It sends an HttpWebRequest to the report service and reads the response through a StreamReader. It fills the dataset, renders a LocalReport as "PDF" or "Excel", builds a file name and writes the bytes with System.IO.File.Create(this.TempDirectory + fileName, bytes.Length). The reader choice checks only whether objResponse.CharacterSet is null. If it is, the default StreamReader is used. Otherwise the else branch probably resolves the charset name to an Encoding, and I still need to check that branch.

The first problem is in that check. HttpWebResponse.CharacterSet can probably be an empty string as well as null, depending on the Content-Type header. An empty name falls into the else branch, and resolving it is likely to throw, so the whole export fails even though the body is perfectly readable. An empty value carries no more information than a missing one. The fix is to treat both the same with string.IsNullOrEmpty. A charset that is present but unknown still goes down the else path, and that behaviour does not change.

The second problem is the file name. It is the report title, a dash, DateTime.Now.ToString("ddMMyyyy") and the extension. File.Create replaces an existing file, so a later run on the same day overwrites the earlier one. Two requests that overlap can also collide on one path: one can fail on a locked file, or one user can end up with the other's content. One alternative is a finer timestamp, but that still collides under concurrency. Another is to lock around the write, but that serialises users and still leaves one name per day. Appending a space and Guid.NewGuid().ToString("N") keeps the readable title, the date and the extension. It also makes every run distinct, and the "N" form has no braces or hyphens that could look odd in a path. Render's out fileName is overwritten straight after the call, as it is now, so nothing depends on its value.

I am applying the same two edits to all three actions in this file: the charset check in each request block and both the PDF and the Excel branch of each render block. The sibling report controllers carry the same pattern and get the same treatment. Their explanatory comments about "a same-day rerun overwrites" are now wrong and need updating wherever they remain.

Some things still need a look. The file name is probably handed back to the caller to build a download link, so whatever serves the file must accept the longer name with its spaces, and any client code that rebuilds the name from the date will break. Files are no longer overwritten, so the temp directory will grow by one file per export. I need to check whether any cleanup exists, because this change does not add one. TempDirectory is still joined by plain concatenation, so the requirement that it end with a separator is unchanged.

A test should show three things. First, two consecutive exports of the same report and format on the same day produce different names and both files remain with their own content. Second, the name still starts with the report title and date and ends in .pdf or .xls. Third, a response whose CharacterSet is empty is read with the default reader instead of throwing, while a real charset name is still honoured.